The absence-total calculation wraps each nullable daytime and evening count in an explicit int cast that adds nothing, and the same noise appears in related screens. Remove the redundant casts so the code reads more plainly, without changing the computed totals.

Right now toplamDevamsizlik is built by summing, for each tblDevamsizlik in the date-ordered list, DevamsizlikGunduz ?? 0 plus DevamsizlikGece ?? 0, with each coalesced value cast to int. The fields are probably int?, so coalescing with 0 already produces an int and the cast is just clutter. I'll confirm the declared type on tblDevamsizlik before relying on that. If the fields were a narrower integer type, the addition would still promote to int, so the result type and value would not change either way. I prefer dropping the casts over switching to GetValueOrDefault because the ?? 0 form already states the null-means-zero rule clearly.

The behaviour should stay identical. A null on either field still counts as 0, and an empty list still sums to 0. The same cleanup belongs in the sibling spots: the devamsizlikToplam sum, the reqGunduz and reqGece arguments, and the intday comparisons and arithmetic. A test should pin the total for records that mix nulls and values, plus the empty-list case.